Several view pages detect iOS by comparing Device.RuntimePlatform with the literal string "iOS". A typo there would fail silently. They should use the framework's platform constant instead. Small readability tidy-ups, such as dropping a temporary used once, belong in the same cleanup. Behaviour must not change.

In this page's constructor, the tablet branch is chosen when Device.Idiom is Tablet and Device.RuntimePlatform equals the hard-coded string "iOS". That branch then sets MainColumn to 77 star and SidebarColumn to 23 star. The same literal appears in the other view pages. Switching to Device.iOS keeps the comparison identical, because the constant is the value RuntimePlatform reports on iOS. It also gives the compiler a symbol to check and keeps the pages consistent. I'm not adding a helper, since the check is a single expression.

Further down, the connectivity check copies CrossConnectivity.Current.IsConnected into a local named isConnected and tests it once. I'll read the property directly inside the if. The comment above it still holds: the check only reports whether a network is present, and server failures still go to the catch. Nothing else reads the local, so nothing breaks. A quick check should confirm that the iOS tablet still gets the 77/23 split and that the no-internet alert still appears offline.